The export settings window for attendance and audit data stores its state in fields with meaningless names. One flag records whether the export format or ODBC target has been verified. One table holds the fields chosen for export. One flag tracks whether a mouse press landed on a list item before a drag. One string holds the key held during a grid click. Nobody can tell what these fields mean without tracing every use, across several source files. We want them to carry descriptive names, with the comments that mention them updated, so the code can be maintained. Behaviour must not change.

This window keeps its state in a few fields whose names say nothing: ivBHjBrs1GA, rT7HjGTA7Ai, Q5NHjpd4BJg and iHgHjUm28Ux. I have to infer what each one means from how it is used. ivBHjBrs1GA is set when the stored format settings load. It becomes true in one branch and false in another, and a third branch leaves it alone. It is also set from the result of the verification step, and the ODBC export path refuses to continue while it is false. So it is the "format verified" flag, and I'll call it isFormatVerified. rT7HjGTA7Ai is the DataTable bound to gridControl3. Its rows are the fields chosen for export, so it becomes dtFieldsInUse. Q5NHjpd4BJg is set when PreviewMouseLeftButtonDown hits a ListBoxEditItem, and it is cleared after DoDragDrop returns, so it becomes isMouseDownOnList. iHgHjUm28Ux holds the name of the key pressed during a grid click, so it becomes sKeyDown.

The need is readability only. The existing comments already have to explain what these fields are, and some refer to them by their opaque names. Examples are the note about the three-way choice and the one saying the replacement table must match rT7HjGTA7Ai's five columns. A reader has to decode the code and the comments together. With descriptive names, most of that explanation becomes unnecessary, and the comments that remain read naturally.

I'm choosing a straight rename over the alternatives the code suggests. One alternative is wrapping the fields in properties. Another is adding a comment at each declaration and keeping the names. Properties would add surface without adding any behaviour. Declaration comments would not help at the many use sites spread across the partial class files. A rename keeps every read and write exactly where it is. The table is still reassigned in the remove, clear and delete handlers. The grid is still rebound by setting ItemsSource to null and then back to the table. Those rebinding steps depend on the reference changing, not on the name, so they are unaffected.

The identifiers are used in several files, which are probably parts of the same partial class. I have to catch every occurrence. These include the up/down move handlers, the verification routine, the ODBC export guard, the settings save loop, GetCardNoList, the PDF column loop, and the grid click handler that reads the key name. The declarations also need renaming wherever they live. I still need to check for anything that refers to these fields by string, such as XAML bindings or reflection. Private fields are unlikely to be used that way, but a missed reference would only show up at runtime. Comments that name the old fields must change along with the code. The encoded string lookups through z4YfmDYFPOC stay untouched, because they supply column and setting names, not field names.

There are a few edge cases in this kind of rename. A new name could collide with an existing member or local in one of the partial files, which would either fail to compile or silently shadow the field. A local variable named dataTable already sits next to the assignment, so I'll check the scopes. The key-name comparisons, "Up", "Down", "LeftShift" and "RightShift", are literal values and must stay exactly as they are.

For verification, the project has to build cleanly with no remaining references to the old names. Behaviour tests should confirm the following. Loading saved settings still fills the field grid in the stored order. Adding, removing and clearing fields still update both the grid and the available list, and moving fields still reorders the grid. A drag from the available list still starts only after a press on an item. An ODBC export is still refused until the data source has been tested in the window.